The node-definition rules of the LIN grammar parser no longer build against the ANTLR C# runtime the project now uses. They still call the runtime members from the older API for popping the follow stack, for making nil tree roots, and for testing rewrite streams. The other partial files of the same parser class have the same problem. I want this file to compile against the current runtime and to produce the same trees as before: a 'node' root with a NODENAME subtree, followed by the section subtrees in their fixed order. The existing section-tracking logic and comments must be kept.

Today `node_definition` and `node_name` follow the older ANTLR C# runtime conventions. After each `PushFollow` and sub-rule call they pop the follow set with `state.followingStackPointer--`. They open every rewrite tree with `adaptor.GetNilNode()`. The `*` rewrite loops call `HasNext()` as a method on the rule streams. On the runtime we now build against, these member shapes differ: the follow-stack pointer is `state._fsp`, the adaptor creates nil roots through `Nil()`, and `HasNext` is a property. That is why this file, along with the rest of the partial `CyNCFGrammarParser`, fails to compile.

Regenerating the parser from the grammar looks like the obvious fix. But this file holds hand-written logic mixed into the generated shape. The `sections` dictionary has entries removed as each section other than free text is matched, `node_name` passes the identifier's value up, and there are explanatory comments throughout. Regenerating would drop all of that, or I would have to reapply it by hand. So I am renaming the few runtime members in place. The control flow, the dictionary handling and the comments stay exactly as they are.

The renames are one-to-one. Every `PushFollow` keeps its single matching decrement, now on `_fsp`. That balance is what error recovery depends on, so I must not skip or duplicate any of them. This applies to the six section alternatives in `node_definition` and to the `identifier` call in `node_name`. The nil roots `root_1` and `root_2` still get their parents through `BecomeRoot`. `root_1` still gets the 'node' token from `stream_32`, and `root_2` still gets a new NODENAME node. Each `while` loop over `stream_general_definition`, `stream_diagnostic_definition` and the others only changes from a call to a property read. The `Reset()` call that follows each loop stays. As a result, the rewritten tree keeps the same child order: NODENAME, then general, diagnostic, frame, encoding, status-management and free-text definitions.

One thing to check while editing: every `HasNext` in the file must lose its parentheses. A call left on a property will not compile, which is at least a loud failure. I also need to make sure no `GetNilNode` or `followingStackPointer` remains anywhere in this file's rule bodies. This file already declares its contents inside `namespace LIN_v5_0`. Other partial files of the class sit outside any namespace. They need a `LIN_v5_0` namespace declaration so that all parts merge into one class, and they also need the same renames. One of them imports `Antlr.Runtime.Collections.StackList` as `Stack`, and that alias has to go. Any parts not yet edited probably need the same sweep, and I should look for any remaining `Stack` usage that relied on the alias.

I am not changing behaviour here beyond what the runtime API requires, so existing quirks in these rules stay as they are. I also should not assume that every semantic detail of the new runtime matches the old one. Whether `_fsp` and `Nil()` behave identically under error recovery is worth confirming against the runtime's own code, rather than taking it on trust from the names.

A test should parse a representative node-capability file that has a node with several sections, including a repeated section and a free-text block. It should assert the resulting tree: a 'node' root, a NODENAME child wrapping the identifier, then the section subtrees in the fixed order. A second case with a malformed section should check that error recovery still resynchronises and does not fail on an unbalanced follow stack.